When the PUSH service gets SIGTERM under mono-service, it does not stop the way a service should. Its stop handler kills its own process, so mono-service never ends normally. The service should log that it stopped and then exit cleanly with code 0. Supervisors and scripts depend on that exit status.

Today OnStop writes "Sluzba PUSH zastavena" to the log and then calls Process.GetCurrentProcess().Kill(). The comment explains why: the kill also ends the listener thread, so the log line has to come first. But this means the process never returns from OnStop normally. The host cannot finish its shutdown, and the exit status is not a clean 0. My plan is to drop the Kill and rely on the listener being a background thread, so it ends with the process once the service reports that it stopped. I still need to check that the listener thread really has IsBackground set. If it is a foreground thread, removing the Kill would leave the process hanging.

The existing test sends "kill -TERM" and then checks the log. I am extending it to wait up to 20000 ms for the process to exit and to assert that ExitCode is 0. That pins down both that the process ends at all and that it ends normally. The log regex already requires the stop line, so it still guards the ordering the old comment cared about.